When a new child is added to the element at the root of the BingoTreeView, it does not appear as a new root node. Children added inside a branch do show up under their node. The tree should pick up new top-level children the same way, without a manual reload. Loading the tree must still show each child exactly once and in its proper order.

Today the tree keeps `_ElementoPadre` as a plain field. It only builds its roots when it loads: it walks `_ElementoPadre.Hijos()` and calls `AgregarRaiz(h, True)` for each child. Nodes already react to new children in their own branch, but the tree itself never listens to its parent. A child created later stays out of view until the tree is rebuilt. The fix is to declare the field `WithEvents` and handle `NuevoHijo`, adding `e.NuevoHijo` as a root with the same `AgregarRaiz` call used during loading. That keeps node construction in one place rather than repeating it in a second add path.

The catch is that reading `Hijos()` itself raises `NuevoHijo` for each child it loads. Once the handler exists, the loading loop would add every child twice: once from the event and once from the loop, and the event-driven copies would probably come out in load order rather than in the intended order. So I read `Hijos()` into a local first, call `LimpiarNodos()` to drop whatever roots the events just created (this also detaches their handlers), and then add the roots from the list inside `BeginUpdate`/`EndUpdate`. A test should check two things. After loading, each child appears exactly once and in `Hijos()` order. Adding a child to the root element afterwards makes exactly one new root node.